The transcription module's main window no longer builds against the current libraries. It still refers to a separate-dialog migration namespace, to folder types nested in FolderReference, and to the old CSParam channel names such as CH_STEREO. In addition, an unqualified Log resolves to the wrong type. The window needs to compile and behave as before: the sort settings stay per folder type and the channel menu still checks the right item. That keeps the module startable and testable.

Right now the window imports DSSSeparateDialogMigration.SeparatePaneDialog. It reads folder.FolderType into a FolderReference.FolderDataType and then uses it to look up the shared sort column for that kind of folder. The channel menu switches on CSParam values named CH_STEREO, CH_MONORAL, CH_LEFT and CH_RIGHT, and the default case falls through to stereo. Those types and names no longer match the libraries we link against. The folder type now lives in DSS.FileOperationLib as FolderType. The channel values are now Off, Mono, Lch and Rch.

My plan is to drop the migration import, import DSS.FileOperationLib, and declare the local as a plain FolderType. I'll map the channel cases one to one: Off takes the stereo slot and keeps sharing the branch with default. That way an unknown value still checks stereo.

There is a second problem with Log. The dictation window hits the same thing: the DSS.Log namespace hides the GUIControlLib Log class. I'll fix it here the same way, with a namespace-scoped alias to DSS.GUIControlLib.Log. I prefer that over fully qualifying every Log.Output call.

Other MainWindow partials probably reference the same old names, so they still need a look. A test should start the window and check that it comes up with its menus, toolbars and list. It should also drive the channel menu, to confirm that each CSParam value checks exactly one item and that stereo is the fallback.